Updating a team's record on the coach sign-up page matches the team by e-mail alone. Anyone who types an existing team's e-mail can overwrite that team's details without knowing its password. Updates should change a team only when the password also matches, and should otherwise report that.

The update to TournyCoaches filters only on Email=@EMail, and the result of ExecuteNonQuery is ignored. The code then looks up CoachID by e-mail and coach name and carries on. So a second coach who enters this team's e-mail overwrites its school, grade and other fields. I will add Password=@Password to the where clause. I need to confirm that a @Password parameter is among the ones already attached to cmd. I could run a separate select to check the password first, but checking the affected-row count of the update itself does the same job in one statement. When it is zero, I close con1, set Confirmation.Text to "Record not found or password does not match" and return, so none of the later work runs.

This has a knock-on effect on the existing update test. The password boxes come back empty after a postback, so that test now has to refill Password and ConfirmPassword. A new case should sign up a second team and submit the first team's e-mail with a different password. It should assert the error message, then delete that extra team. The existing listing check that the first team still shows grade 8 then pins down that it was left untouched.